The settings helper drops any attributes on the root "configuration" element. Loading a file that carries them loses them, there is no way to read them, and saving never writes any, so a load-then-save round trip strips them. Saving also only goes to the fixed location built from the base path and Name, while loading already accepts a full path. I want root attributes kept through load and save and readable by name. I also want saving to an explicit path, so files can be rewritten wherever they were loaded from.

Today `SettingHelper` keeps only `PropertyList`. `Save` builds its path as `CommonConstant.BasePath & "\" & Name` and writes a comment plus a `configuration` element with no attributes. When `Load` meets an element it handles, it reads it as a property only in one branch of its condition and ignores the other case. So attributes on the root are never looked at. I'll add a list of `PropertyPair.Att` next to `PropertyList`. `Load` will fill it in that other branch by going over `reader.AttributeCount` with `MoveToAttribute`. `Save` will write each entry with `WriteAttributeString` right after opening `configuration` and before any child content, because attributes can't be written once children exist.

For the path, I'll split `Save` in two instead of adding a flag. The parameterless `Save()` keeps its current behaviour by passing the BasePath-built path to a new `Save(path)`, which takes a full path the way `Load` does. Existing callers don't change. A `GetAtt(name)` lookup, returning an empty string when the attribute is missing, gives callers the same easy access they have for properties, probably like `GetProperty`.

Some edge cases. The new branch catches every non-property element that reaches it, not just the root. I need to check that only `configuration` can land there, or other elements' attributes will leak into the list. `AttList` is never cleared, so calling `Load` twice on one instance piles up duplicates, and `GetAtt` would return the first match. I should see how `PropertyList` is treated on reload. Tests should pin down a round trip of root attributes through `Save(path)` and `Load`, `GetAtt` for a missing name, and that `Save()` still writes to the BasePath location.